Buying or selecting a sword or skin in the skin shop only records ownership. The unlock-sword and unlock-skin achievements do not see these unlocks, so they never progress from shop purchases. Unlocking in the shop should count toward those achievements, just as unlocks elsewhere do.

Right now SkinShopMgr's unlock path, for a weapon, sets isUnlocked and saves GameData.SetDataBool under the weapon's fireName. For a skin it saves the theme name, the CurrentTheme string, and a bool under selected.selectName. None of this touches the achievement counters, so UnlockSword and UnlockSkin stay where they were. AchievementInfo is gaining a static unlock helper keyed by achievement type and the item's saved name. The dice reward and HomeSkinUI's SelectClick are switching to that helper too. I want the shop to route through the same call instead of adding its own counter increment. That keeps the "first time only" rule in one place.

I'm swapping the two SetDataBool calls for AchievementInfo.Unlock with the same names. That assumes Unlock itself sets the bool. I need to check that before relying on it. If it doesn't, owned state would be lost.

A test should cover two cases. First, a first-time shop unlock advances the matching achievement by one. Second, a repeat select of an already owned item does not advance it.